The two parenthesis buttons on the calculator form have misspelled names, and each is misspelled differently. The ")" button is bnBlancketR and the "(" button is bnBlansketL, and their Click and MouseEnter handlers carry the same spellings. That makes the pair hard to search for, since neither one matches "Bracket". It also clashes with the tip strings the handlers already use, m_strBnBracketL and m_strBnBracketR. The buttons and their handlers should be named consistently as brackets, left and right, so the code reads and searches cleanly. The buttons must look and behave exactly as they do now.

The designer file declares two buttons for parentheses. bnBlancketR shows ")" at point (238, 100) with TabIndex 44. bnBlansketL shows "(" at point (128, 100) with TabIndex 45. Each is wired to a Click handler and a MouseEnter handler named after the button, and both are added to the form's Controls collection. Apart from the names, nothing is wrong. The misspellings ("Blancket", "Blansket") differ from each other, and neither matches the Bracket wording the tips use: the MouseEnter handlers call ShowTips with Tips.m_strBnBracketL and Tips.m_strBnBracketR.

I'm going with bnBracketL and bnBracketR. They match the existing tip names and keep the bn prefix and L/R suffix that the rest of the form uses. "Paren" would be more precise, but it would create a third naming scheme beside the tips. The rename has to reach every occurrence in the designer file. That covers the field construction in InitializeComponent, the section comments, each property assignment, the Name string, the event subscriptions, the Controls.Add calls and the private field declarations at the bottom. The Name property is a runtime string, so it changes to "bnBracketR"/"bnBracketL" as well. Anything that looks controls up by name would otherwise drift apart from the field name.

The handlers live in the form's code-behind file and must be renamed there too. Otherwise the designer's new EventHandler(this.bnBracketR_Click) and the three other subscriptions won't compile. The handler bodies stay as they are. The left one still calls AddExpression("("), the right one keeps its closing-bracket check, and the MouseEnter handlers keep their tip strings. I'll do the renames as a single consistent edit rather than regenerating from the designer, so Location, Size, Font, TabIndex and Text stay identical and the layout is untouched.

One edge case is that the existing tests call handlers by name through reflection. A form test invokes Call(form, "bnBlancketR_Click"). A string like that doesn't break the build. It fails at runtime when the method isn't found, so the compiler won't catch it and I have to update it by hand to "bnBracketR_Click". I also need to search the whole solution for any other string references to the old spellings, such as resources, other tests or a .resx entry keyed by control name. Designer forms sometimes have matching entries in the .resx, and that still needs checking.

The Controls.Add order stays the same: the left bracket is added before the right one, as now. That keeps z-order and default focus behaviour unchanged. TabIndex values 44 and 45 also stay with the same visual buttons.

For tests, the existing test that selects position 2 in the formula box and clicks the right bracket should pass unchanged under the new handler name. It still expects a LightGreen tip background and "Syntax OK.". It would also help to add a check that bnBracketL_Click inserts "(" and that both MouseEnter handlers show the bracket tips. That way a reflection lookup by the new names is exercised for all four handlers, and a future rename can't silently leave one behind.